The follow logic in MasasLocation, which copies followedObject's position and rotation onto this transform, is cluttered. Each axis copy is chained through a throwaway local, vector through vector6, that is assigned and never read. This makes the method harder to read and review. It should be cleaned up so each step plainly assigns the updated position, with the same runtime behavior in both branches.

Right now each of the two branches copies x, y and z from followedObject one axis at a time. Each step reads this.transform.position into a local, overwrites one component, and then writes it back through a chained assignment of the form "transform.position = vectorN = positionN". The vectorN locals are declared only to receive that value and are never read again. They add six meaningless names and make the chained assignment look as if something depends on it. I am dropping those locals and assigning positionN directly, which is exactly equivalent. The read-then-write order per axis is unchanged, and so is the rotation copy at the end of each branch.

I could collapse the three per-axis steps into a single position assignment, or merge the two identical-looking branches. That changes more than I want in a pure cleanup, and the condition choosing between the branches still needs a look before anything there is touched. So I am keeping the structure as it is and only removing the dead locals. This matches the same kind of tidy-up being done in ButtonCamMPServer and PieManager. A test only needs to show that after the follow update the transform's position and rotation still equal followedObject's, in both branches.